The parameter database helper, ParaManageDB, no longer lives under BeldeRio.ParameterManage, so this waveform page no longer compiles. The page should still set the per-device database path and read the "Parameter" table exactly as it does now. The waveform tools depend on those stored parameters, such as F26.00, F26.01 and F26.02, to show the right data.

Right now this page builds the database path from curConfigData.configPath, configName, the serial port string and the device address. It adds " - S.mdb" for deviceType 0 and " - I.mdb" for deviceType 1, and leaves any other type without an extension. It assigns the result to ParaManageDB.DBRoute. loadData then calls GetTabData("Parameter") and picks out values such as F26.00 to F26.02. Every one of these calls spells out BeldeRio.ParameterManage.ParaManageDB in full. The class is probably moving up into the BeldeRio namespace, where the other new windows in this area can reach it, so the old qualified name no longer resolves.

I'll keep the fully qualified style and change it to BeldeRio.ParaManageDB. A using directive or an alias would also work, but the full name matches how the file already refers to the class and makes the smallest change. Nothing about behaviour changes: the path rules, the deviceType branches and the table name all stay the same. I still need to search the project for other references to BeldeRio.ParameterManage.ParaManageDB and update them too. The test is that the project builds and that opening this page reads F26.00, F26.01 and F26.02 from the same .mdb file it read before.